Coordinate extraction for IJK grids is not covered by tests for two layouts. One is faulted grids, whose points hold the regular pillars followed by split coordinate lines. The other is unfaulted grids stored as a rank-4 points array. A regression in how a pillar's top and bottom coordinates are picked from either layout would go unnoticed and give wrong geometry on export. I want a small, self-contained test that writes both layouts to a temporary HDF5 file and pins down the coordinates returned for the whole, non-upscaled grid.

The coordinate logic is in `GridHelper.GetCoords`. It takes an `obj_IjkGridRepresentation` and an `IGrid3DSimplifier` and returns a flat run of doubles, six per pillar: the point at the top surface and the point at surface nk. There are two storage shapes. A faulted grid keeps its points as a rank-3 array, the 9 regular pillars of a 2x2 grid followed by the split lines. An unfaulted grid can keep them as a rank-4 array indexed by k, j and i. The helper needs to handle both, and for faulted grids it has to decide which of a pillar's coordinate lines a given column's corner sits on. I still need to read the current implementation to see exactly how it chooses between the pillar and its split line. This work adds no production code, only a test.

The fixture stays as small as possible while still exercising the split-line path. It is a 2x2x1 grid whose pillars 1, 4 and 7 each have one split line. Each split line sits 5 m east of its pillar, so its coordinates differ visibly from the pillar's. The columns-per-split-line jagged array gives columns 0 to the first split line, 0 and 2 to the second, and 2 to the third, with cumulative lengths 1, 3 and 4. The same loop fills a rank-4 copy of the unsplit pillars, so one file serves both cases.

The assertion is what the test really fixes. Pillar 4 is the fifth of nine, so its six values start at offset 24. They must come out as 105,100,1000 and 105,100,1010. Those are the split line's coordinates, the one column 2 uses, and not the pillar's own 100,100. The second assertion checks the first pillar of the rank-4 grid, 0,0,1000 and 0,0,1010. That pins the shape handling: k is the slowest index and the nk layer lands in the second triple. Both the top and the nk point are checked, because mixing up the k stride would show up only in the second triple.

I want to avoid the real repository and simplifier, since they need an EPC store and settings. `GridHelper` only needs an `IRaftRepository` exposing `Hd5FilePath`, plus a `ValuesHelper` over it, so a tiny private fake does the job. The second constructor argument can be `null!` as long as `GetCoords` does not touch it. That is worth confirming, or the test fails with a null reference rather than a meaningful assertion. The simplifier fake describes the whole grid, 1-based from 1 to 2 in i and j and 1 in k, with upscale 1 and faulted export allowed. `Settings` returns `null!`, which again should be fine only if nothing reads it on this path.

There are some details to get right in the fixture. `PureHDF`'s `H5File` writes the arrays by name, so the dataset paths in the geometry must carry the leading slash. Integer arrays get a `NullValue` of -1 so no real index is treated as null. `PillarShape.straight` and `KDirection.down` are set explicitly so no defaults influence which reader path is taken. The temporary file is deleted in a finally block, like the existing test in this class.

I keep a small `Grid` factory for the repeated geometry setup, since both cases share ni, nj, nk and shape. The fixture adds `using` directives for the simplifier interface, the repository service and the v201 helpers.